Several status and kind enums carry extra alias members that share a value with a canonical member, in a mix of Spanish and English. Examples are Completado, Fallido and Procesando on the OCR job status, similar sets on the WhatsApp attachment state and the CFDI maintenance enums, and Running on the maintenance state. Code compares and assigns through whichever alias its author happened to pick, so one state goes by several names and grep or review can easily miss a case. I want each enum to have a single name per value, and all callers to use those canonical names.

Today the OCR job processor reads and writes job state through aliases: it skips rows whose status is Completado, treats Procesando within a 15-minute window as another live attempt, and sets Fallido or Completado at the end. These compile because the enum declares them equal to Processing, Succeeded and Failed. Elsewhere the same states appear as Pending, Completed or Error, for example in the requeue service and the Blazor request list. That list's retry button checks Error while the processor writes Fallido. It works only because they share a value, and a reader cannot see that.

The cause is the alias members themselves. I could just normalize the call sites and leave the aliases for compatibility. But then nothing stops the drift from coming back, and switch expressions still hide the duplication. Dropping the aliases makes the compiler find every stale reference, so I remove them from ShippingLabelOcrJobStatus, EstadoAdjuntoWhatsApp, CFDIMaintenanceKind, CFDIMaintenanceState and DocumentIntakeStatus/Type. In this processor I map Completado to Succeeded, Procesando to Processing and Fallido to Failed, in the early return, the claim, the failure branch and the catch block. The user-facing Stage strings such as "Completado" and "Error" stay as they are, because they are text and not enum names.

The underlying numeric values do not change. The canonical members keep their positions, so stored rows and serialized integers still mean the same thing. One risk still needs a look: anywhere that parses or serializes these enums by name, such as string-converted EF columns, JSON with string enums, or Hangfire arguments, could hold an alias spelling like "Completado" that no longer parses. I should grep for string enum conversions and any persisted names before relying on this. Other callers across the project also need updating, including the requeue service, the WhatsApp processor and the CFDI maintenance service, plus any remaining files the compiler flags.

Tests should pin the behavior rather than the names. A Succeeded job returns early and is untouched. A Processing job started less than 15 minutes ago is left alone, while an older one is reclaimed. An empty or errored OCR result ends as Failed with progress 100. An exception ends as Failed. A good result ends as Succeeded with ResultJson set and RawModelJson cleared.